This file still imports the preview API namespace and the background-data namespace. The plugin now carries its own types for the host data its senders read, such as Orders and FrontApi, so these imports are no longer wanted. The file should build against the plugin's own types. Separately, GetInn's parameter is just called "name", which hides that it must be a point-of-sale name.

The file imports Resto.Front.Api.V9Preview4 and Resto.Front.Api.Data.Background. The plugin's own namespace now has its own definitions of host data, such as Orders, Reserves and FrontApi. Keeping those imports probably risks ambiguous or wrong name resolution. It also keeps a dependency on a preview API surface the plugin no longer means to use. I will drop both usings. I still need to check that nothing left in this file relies on a type from either namespace, because that would stop the build.

GetInn takes a Guid and a string called "name". The doc comment says that string is compared with the name part of each "name|number" entry in pos_inn. So I will rename the parameter to atPointOfSaleName, which tells callers what to pass. This is a rename only. An empty or null value still returns null. The name part is still split on '|', trimmed and compared ignoring case, and the first match still wins. The comment about the cached id and Add not colliding stays accurate. A test should confirm that the file compiles and that GetInn returns the same result as before for a matching name, a non-matching name and an empty name.